The appointment checkbox on the to-do form is misspelled throughout the code as "apppointment", with three p's. That includes its runtime control name. The misspelling makes the code harder to search and read. It also leaves anything that looks the control up by name depending on a typo. The field and its control name should be spelled "appointment", and the form should behave exactly as it does now. While in the file, the small helper that reads a value from a combo box should use a clearer local variable name. The wider goal is consistent naming in the view code.

Right now the form declares a CheckBox field named `apppointment`. InitializeComponent creates it, adds it to `settingGroup`, and gives it the runtime `Name` string "apppointment". It wires `CheckedChanged` to `AppointmentCheckedChanged` and sets its `Visible` from an `appointment` value. The handler uses the checkbox state to enable or disable the reminder label, the reminder control, the private label and the `privat` checkbox. The save path copies its `Checked` value into `toDo.appointment`. Every one of these references carries the extra p.

The cause is just a typo. It spread because the field, the designer-style comment, and the `Name` string were all written from the same misspelled identifier. Nothing breaks functionally, since the compiler only needs consistency. But searching for "appointment" misses the control, and the runtime name is wrong too. I want the field, the comment, and the `Name` string all spelled "appointment".

The subtle point is that InitializeComponent already reads a bare `appointment` to set visibility on both the label and the checkbox. That is probably a parameter or local bool of that method. Once the field is also called `appointment`, the bare name inside that method still binds to the bool, and the field is reached through `this.appointment`. So I keep every field access explicitly qualified with `this.`. The two `Visible = appointment` assignments then keep meaning what they mean today. I should confirm that the bare `appointment` really is a parameter or local and not another member. If it were a member, the rename would collide. `toDo.appointment` is a member of CalraRelToDo, so it is untouched.

I could leave the field alone and only fix the `Name` string, but then the code and runtime name would disagree, which is worse than today. Renaming the field alone would leave the control named "apppointment". Fixing both together is the only consistent outcome.

Changing the `Name` string is the one observable change in this form. Anything that finds the control by name, such as `Controls.Find`, saved layout or resource keys, or UI automation, would stop matching. I still need to search the project for "apppointment" and update any such use. In the combo helper, the local `toType` doesn't describe what it holds, so I rename it `selectedItem` and drop the redundant parentheses around the cast and the null check. The logic stays the same: return the selected item's `value` when the combo and its selection are non-null. The search form gets the same kind of naming cleanup: its constructor parameter and the `SearchTerm` control's `Name` string, which currently reads "SearchField".

For tests, I want to pin down that toggling the checkbox still enables and disables the reminder label, reminder, private label and `privat` together. Saving should still carry the checked state into `toDo.appointment`. The control's `Name` should now be "appointment". Its initial visibility should still follow the `appointment` value passed into InitializeComponent. The combo helper should still return the selected item's `value` when there is a selection.